The converter's C++ output currently ignores two of the C++ options users can set. When the option for spaces in nested generic lists is on, nested template closers still come out as ">>" rather than "> >", so users targeting older compilers that need the space must fix the output by hand. When the option to add "using namespace std" is on, implementation files still lack that line. Both settings should take effect in the finished text, so converted files match what users chose and compile with their toolchain and style without manual edits.

ConvertObjectModelTextToCSharp is the last pass over converted text. It replaces the Tangible core type placeholders with signed char, short, int and long long, restores literals and comments, collects include lines (adding _USE_MATH_DEFINES and cmath when needed), and builds a top section that is "#pragma once" for headers plus the distinct includes. Nothing in it reads Options.CppOptions.UseSpacesInNestedGenericLists or Options.CppOptions.AddUsingNamespaceStd, so both options have no effect here. The using line is easy to add: in implementation files only, when the option is set, I append "using namespace std;" after the includes so it follows the headers that declare std. Headers never get it, so it does not leak into every file that includes them. I also update the summary comment to mention this.

For the spacing I need a post-pass on the finished code. The obvious shortcut, replacing every ">>" with "> >", would also break right shifts and stream extraction, so each occurrence has to be checked. BracketHelper.FindOpeningAngleBracket can probably find the matching "<" for a given ">". For a ">>" at index i, I look up the opener for i and for i+1. The pair closes two nested template lists only if both openers exist, the outer one comes before the inner one, and each "<" directly follows a word character (CodeText.IsWordChar), as in vector<list<int>>. Then I insert a space at i+1. The pass runs line by line, splitting on "\r\n", which keeps the bracket search within a line and is cheap. It has to run after the placeholder replacement and before literals are restored, so string literal contents, which are still placeholders then, are not touched.

Edge cases: three closers such as ">>>" give overlapping matches. After the space is inserted the loop searches again from i+1, so the next ">>" in the changed line is checked as well. An opener at index 0 fails the "> 0" test and is skipped, which is fine because a template name must come before it. Comparisons like a < b >> c could in theory fool the matching, so how strict FindOpeningAngleBracket is still needs a look. Templates that span lines will not be spaced.

Tests should check that with the option on, Map<String, List<Integer>> comes out with "> >" while x >> 2 and a shift inside a string literal stay unchanged, and that triple nesting gets every closer spaced. With the option off the output must stay as today. For the using line, implementation files should get it after the includes only when the option is on, and headers never.